Several PN helper methods in the IDevice area, including SetUploadProxyToReadOnly and SetPvcHandlingTransferArea, only accept an IConfigObject for the interface submodule. Callers that hold the interface submodule as the more general IConfigBase cannot pass it without casting. These methods should accept any IConfigBase.

Right now SetUploadProxyToReadOnly throws ArgumentNullException on a null submodule, while SetPvcHandlingTransferArea ignores null. Both take IConfigObject. From what I can see, the work they do on the submodule probably goes through members like AttributeAccess and AcfManager. The related helpers that also move to IConfigBase call those members on it, so IConfigBase evidently provides them. The narrow parameter type only makes callers cast down, and that cast can fail for a valid IConfigBase. The fix is to widen the parameter to IConfigBase. I could add IConfigBase overloads next to the old ones, but that doubles the API surface for no gain.

This is a signature-only change. The null handling and the rest of both bodies stay the same. I still need to confirm that every member these methods use exists on IConfigBase, and that no caller depends on overload resolution with IConfigObject. The same widening should be applied across the other PN helpers (MRP, DCP, SCA, SharedDevice and so on) so the codebase stays consistent. Tests should cover two things: a plain IConfigBase submodule flows through both methods, and a null argument still throws in one method and is ignored in the other.